The rename-custom-property task no longer fits the current SolidQueue task API, and it needs to be brought in line with the other tasks being moved over at the same time. Its open mode, report entry kinds and tier availability should use the newer vocabulary. Plain outcomes should log as information, successful renames as key information, and assemblies should open fully resolved. The task should be offered from the Standard tier upward instead of Free, matching the sibling tasks, so that reports and tier listings stay consistent across the task set.

The task currently imports SolidQueue.Core and reaches special variables through Core.SpecialVariables.GetSpecialVariables. It asks for assemblies in OpenAssemblyModeE.SolidWorksReadWrite. It logs the "already exists, and overwrite was not checked" case as ReportEntryTypeE.Hint and a successful rename as ReportEntryTypeE.Success. IsIncludedInTier returns true from SolidQueueTierE.Free upward. The sibling tasks (mass property export, sheet activation, rollback bar) are moving to the same updated surface. That surface drops the Core qualifier and uses Information and KeyInformation for report entries and Resolved for open modes. This task needs the same treatment to stay consistent with them.

I am mapping the values one to one rather than rethinking the logic. Hint becomes Information, Success becomes KeyInformation, and the Warning entries stay as they are. SpecialVariables is probably reachable without the Core prefix once the using directive goes, but I still need to confirm where that type now lives. Resolved is the mode the other assembly and drawing tasks now request. A rename only touches custom properties, and I need to check that resolved mode still lets SaveAs-style writes through the custom property manager succeed. The early return when the property exists and overwrite is off stays the same; only its entry kind changes. The partial-failure path, where the property is created but the original is not deleted, still logs a Warning.

The tier bump to Standard is a product decision shared with the siblings, and I apply it as given. A test should cover three things. IsIncludedInTier should be false for Free and true for Standard and anything above it. The existing-property path should emit an Information entry and leave the property untouched. A clean rename should emit a single KeyInformation entry naming both the old and new property.